Numeric values read from table text, such as the reward-factor settings in the rank mode challenge panel, are parsed with repeated inline culture-specific calls. Parsing should behave identically everywhere: culture-independent, and tolerant of stray whitespace around the number in data cells.

In the rank panel, `_x` and `k` come from client config entries 10138 and 10139. Each is parsed with `float.Parse` and `CultureInfo.InvariantCulture` passed inline, and the same pattern repeats in `DataParser`, the animal face and movement code, and both shop panels. `Util` already has a `ParseFloat` helper that trims the string and then parses with the invariant culture, but it is private, so callers cannot use it. That is probably why the inline form spread.

I will make `Util.ParseFloat` public and switch these call sites to it, including the two reward-factor reads here. Then culture handling and trimming live in one place, and no new helper is needed. The only change in behaviour is the `Trim()`, which can strip some whitespace characters the default number styles might reject. Malformed or empty input still throws, so an empty config value still fails as before. A test should pin down that "0.1" and " 0.1 " both give 0.1 under a comma-decimal culture.